When converting spreadsheet number formats into chart markup, the time-style path carries its own full copy of the logic that writes the chart number format, even though it is documented as behaving exactly like its sibling handler. Any fix to one copy can silently miss the other. Time styles should produce exactly the same chart format output as that sibling, from a single shared implementation.

Right now `hw` builds a one-item sequence holding 1 and compares `flag` against it with the XSLT equality operator. When they match it writes a `c:formatCode` element whose text is the node's content, run through `aas`, followed by ";@". Otherwise it writes `c:numFmt` with a `formatCode` attribute built the same way plus ";@", and a `sourceLinked` attribute of "0". The comment above it says the time-style case behaves "as hv", so this body is a second copy of `hv`'s logic that has to be kept in step by hand.

I'll make `hw` just call `hv` with the same runtime, node, `numId` and `flag`, and leave the signature alone so its callers need no changes. That is simpler than pulling out a third helper that both would call, and it matches what the comment already says. Before I do it, I still need to check that `hv` really writes the same two shapes, with the ";@" suffix and `sourceLinked`="0", because I'm relying on the comment here. A test should convert a time style with `flag` equal to 1 and with some other value, and check that the output matches what a style routed through `hv` produces in each case.